In GameManager, the two branches that open a startup menu (the left-right menu and the how-to-shoot tutorial menu) use vague local names. The camera transform is called `center`, and in the tutorial branch the loaded prefab is just `showHowToShoot`. A reader cannot easily tell what these values are. The names should say plainly what each value holds, with no change in behaviour.

Both branches load a menu prefab from Resources, take `Camera.main.transform`, and instantiate the prefab at that transform's position and rotation. They then grab the `Menu` component and call `Show` after a 0.1 s delay. The transform is named `center`, which suggests a computed midpoint rather than the main camera's transform. In the second branch the prefab variable is `showHowToShoot`, which reads like a flag or an action rather than a loaded GameObject. The first branch already uses `leftRightMenuPrefab`, so I'll rename the second to `showHowToShootMenuPrefab` to match. I'll rename `center` to `cameraTransform` in both places.

This is a pure rename inside each block's local scope, so there are no collisions. Each `cameraTransform` lives in its own if/else-if body. Nothing else changes: the resource paths, the print, the 0.1 s delayed `Show`, `menuParent`, and `destroyChildMenuOnFinish` all stay as they are. I'm keeping the locals rather than inlining `Camera.main.transform` twice, because the name documents the intent and avoids a second lookup. The same naming cleanup is going through the camera and flyover scripts, so this keeps the vocabulary consistent. No new test is needed. It's enough to check that the project compiles and that both menus still spawn in front of the camera.